The query helpers in this class read their SQL templates and database file names from Module1 fields with two-letter names such as ud, tz, tp, tr or sx, and cast each one to char* before building a string. A reader cannot tell which statement a method runs, or which statement begins, commits or rolls back a transaction, without looking the field up. The doc comments repeat the same opaque names. Each template should have a name that says what it is, so the SQL these methods run can be read and reviewed in place. Behaviour must not change.

Every method here follows one pattern. It builds a managed string from a Module1 field with new string((char*)Module1.xx), fills in "%s" (either a quote-escaped value or a raw set), and passes the result to GetQueryResults or ExecSQL. In the template table the fields are already declared as char*, for example ud = Wide("SELECT version FROM version"), so the cast does nothing. The real problem is the names. For tp, to and tr you need the table to learn that they are BEGIN TRANSACTION, COMMIT and ROLLBACK. sx and sw are not SQL at all. They are the database file names for the metadata tags and MRU tags.

I plan to rename the fields in Module1 after what each one holds: SelectVersion, SelectCountries, SelectCountryIdByCode, SelectAuthoritiesOfCountry, SelectCurriculaOfAuthority, and so on for the curriculum and extension queries. The transaction wrapper becomes BeginTransaction, Commit and Rollback. The remaining statements get names like AutoVacuumFull, CreateTagsTable, CreateCustomTagsTable, DeleteTags, InsertTag, SelectTags and the resource-tag create and index statements. The two file names become MetaDataTagsFile and MruTagsFile. I could keep the short fields and add comments at each use, but the same field appears in many places. The wrapper alone is used in CreateCustomTagsTable, SaveMetaDataTags, SaveMruTags and CreateDbTable, so comments would drift. Renaming the field fixes every use at once. Since I am editing every call, I will also drop the redundant cast. The methods stay unsafe, because the string(char*) constructor still needs an unsafe context.

I need to watch for name collisions. Module1.CreateCustomTagsTable has the same name as the instance method CreateCustomTagsTable here. That is harmless because every use is qualified with Module1, but I will check that no bare reference gets captured. Some fields are shared on purpose. SelectTags serves both GetAllMetaDataTags and GetAllMruTags, and InsertTag and DeleteTags serve both save paths. Each one must map to exactly one new name, with no duplicated template. The doc comments on CreateCustomTagsTable and SaveMetaDataTags refer to tp, to, tf, tg and tr by their old names, so they need rewording to the new ones. The class comment in Module1 quotes the old access form and needs the same update.

Module1 is partial, and other files read from it too. In the same pass, the helper that clones native string data (ach) and the one that assigns native string storage (abg) get readable names as well: CloneData and assign. Their callers and comments in the ATL and standard-library wrappers have to follow. Once the build is done, I still need to search for any leftover reference to an old field name, in this class or elsewhere.

None of the control flow changes. CreateDbTable and CreateCustomTagsTable still run begin, the auto-vacuum statement, the create, and commit, rolling back on the first failure. SaveMetaDataTags rolls back if the delete fails. SaveMruTags still ignores a failed delete, and the comment that says so stays.

A test should pin down the exact SQL and target file each method sends, to prove the mapping is unchanged. GetCountryId with a value containing a quote should produce the countries query with the quote doubled against index.db. GetAllSubjects with a set should insert the set as is. SaveMetaDataTags should issue begin, delete, one insert per value and commit against the metadata file, and a forced insert failure should issue rollback and skip commit. GetMruDbFileName should return the same file name that CreateMruTagTable uses.